The ServerZero client library does not use the same names as ServerZero itself. ServerZero's request types are TEST_CLIENT, EXECUTE_PROCESS, EXECUTE_TASK, PROCESS_VARIABLE, monitoring start/stop/status and task lists, and its message types are Request, Response, RegisterApplication and MonitoringStatus. Code written against one side cannot be read or reused against the other. The client should accept ServerZero's names, and also cover the request kinds it lacks today. The numbers sent on the wire must not change, so existing clients and servers keep understanding each other.

Today eRequestType holds only the Spanish names: ESTATUS, INICIAR_PROCESO, CERRARSE = 3, GUARDAR_EN_BITACORA = 4 and PROCESAR_VARIABLE = 5. eMessageType uses upper-case underscore names (REQUEST, RESPONSE, REGISTER_APPLICATION, MONITORING_STATUS). The connection handler sends REGISTER_APPLICATION, and the receive loop switches on MONITORING_STATUS. What crosses the socket is the JSON-serialized MessageType, and the enum values travel as numbers. The mismatch is therefore only in naming, plus the request kinds ServerZero has that the client does not.

For eRequestType I don't rename the Spanish members, because existing callers use them. Instead I add ServerZero's names as aliases that share a value: TEST_CLIENT = ESTATUS, EXECUTE_PROCESS and EXECUTE_TASK = INICIAR_PROCESO, PROCESS_VARIABLE = PROCESAR_VARIABLE. Giving them fresh numbers would make a receiver's test fail whenever the other end used the other name. The truly new kinds get 6 through 10, and FireAndForget shares 6 with GET_MONITORING_STATUS. For eMessageType I rename to Request, Response, RegisterApplication and MonitoringStatus in the same order. The implicit values 0 to 3 stay the same, so the wire format holds, provided the JSON layer writes enums as numbers and not names. I still need to check that. I also have to update the two internal references and any other code that uses the old names.

There are edge cases with the aliases. A Select Case with separate branches for two aliases of the same value would only ever reach the first branch. ToString on such a value gives back just one of the names, which can confuse logs.

A loopback test should pin the contract. It checks that the client registers with RegisterApplication and its Client_Info, and that a Request of type TEST_CLIENT is answered with a Response carrying the matching RequestId. It also checks that a MonitoringStatus message raises OnMonitoring.